The conversion form in DICOMIZER has several spots that are hard to read and one condition that reads as a mistake. The video-skip check joins its two booleans with a non-short-circuit operator. A local variable named num1000 actually holds the frame rate. Locals in the resize handler are named Left and Top, which shadow the form's own properties. A one-use local holds the export format. I'd like this cleaned up so the intent is obvious to the next reader, with no change in how the form behaves.

In the export setup, a local convFormat is set to ConversionFormat.dcmFF and used only once, to fill parameters.convFormat. I'll assign the enum value directly. In the media path, the guard for skipping videos when the player is unavailable is written as `!IsMediaPlayerAvailable & isVideo`. On two bools, `&` gives the same result as `&&`, and both operands are plain reads with no side effects. So switching to `&&` changes nothing at runtime. It just says the intended logical AND and stops it looking like a bitwise slip.

The framerate value from media.getItemInfo("Framerate") is converted and stored in num1000, which tells the reader nothing. Renaming it frameRate matches the worked-example comment below it, where a framerate of 25000 yields a frame time of 40. The frame time formula, the MidpointRounding.ToEven rounding and the duration handling stay as they are. In ConvertForm_Resize the locals Left and Top hide the form's inherited Left and Top properties. The code only ever assigns to button members, so it works. Still, it is confusing, and a later edit that meant the form's position could quietly hit the local instead. I'll rename them buttonLeft and buttonTop. The centering arithmetic, the 20-pixel gaps and the 40 in the height calculation stay unchanged.

Every change stays inside this file's methods, and each identifier touched is a local, so no other code should need updating. What's worth pinning down is that nothing behaves differently. Videos are still skipped when the player is unavailable, and only then. A "Framerate" of 25000 still gives a frame time of 40. Resizing the form still centers the three buttons horizontally and stacks them with the same spacing. The export parameters still carry dcmFF as the format.